The bonus pickup scripts (money, missile, bullet) and several AI scripts use unclear or placeholder names: a trailing-underscore scale field, an underscore-prefixed collider parameter, and names like h, __hash, _f1/_f2 or targetIsTarget elsewhere. These make the code hard to read and maintain. Rename them to descriptive names across the pickups and AI scripts, with no change in gameplay behaviour.

In bonus_pickup_money the private field scale_ holds the pickup's visual size. Awake sets it to 20, Update recomputes it as 1 + showtime/2 while showtime is above 1, and FixedUpdate copies it into localScale. OnTriggerEnter takes a Collider named _obj, checks for the "Player" tag, fills the hashtable with type 1, the transform and the rounded amount, and sends Bonus_PickUp to it. Nothing is broken here. The names are just noise: the trailing underscore on scale_ tells the reader nothing, and _obj hides the fact that it is the other collider. I'm renaming the field to scale and the parameter to other, which is Unity's usual name in trigger callbacks. The missile and bullet pickups are near-copies, so they get the same renames to keep them matching.

This is rename-only. The logic, the message name "Bonus_PickUp", the hashtable keys and the type values stay exactly as they are. The field is private and the parameter is local, so no other script can reference them. In the AI scripts I'm also renaming the Hashtable locals, the SetTimeOutAcc arguments, targetIsTarget and the ShotDelay parameter. The byte keys 73–75 and the SendMessage targets must stay unchanged, because other code probably reads them. A test only needs to confirm everything compiles and that pickups still shrink, expire and pay out as before.